The sample-loading code names things poorly and leaves short-lived locals behind. One XDocument is called `samples`, a list is called `list2` and assigned one line later, and a `content` variable is used only once. This makes the code harder to read. It should be tidied so that names describe what they hold, with no change in behaviour.

The loop goes over each component in `list`. For each one it loads "Samples/" + component.Folder + "/Samples.xml" into a variable called `samples`. It projects every "Sample" descendant into a Sample object and collects the results into `list2`, then assigns that to component.Samples. The name `samples` suggests a collection, but it is the XML document, so I'll rename it `samplesDocument`. `list2` only exists to be assigned, so I'll assign the ToList() result straight to component.Samples. In the XAML loader, `content` is read from the StreamReader and immediately put into sampleNavigator.XamlSource.Text, so I'll assign reader.ReadToEnd() directly. The using block still disposes the reader.

None of this should change behaviour. The projection keeps the same attributes and fallbacks: required Name and Type, and GetString for FeaturedName. Sample order, OwnerComponent and the path strings stay the same. Missing required attributes still throw as before. This belongs to the same naming cleanup as the other files, where vague names such as `_subs`, `p` and `s` are being replaced. A test should check that each component's Samples still matches the XML entries in order, and that the loaded XAML text is unchanged.